The stats collector hard-codes the weapon catalogue size (11) and the grenade slot tags (-2 for a frag, -3 for a flash). If the catalogue grows or the tags are renumbered, per-weapon tallies and throw counts quietly go wrong. Tie these values to the shared weapon definitions so they stay in sync.

Today MatchStatsCollector sizes its _byWeapon tally array with a literal 11. When it sees an event, it checks e.Slot against -2 to count a frag and -3 to count a flash. The projectile code emits those same tags, and the attachment-table code loops to 11 as well. So the collector stays correct only as long as every copy of these numbers agrees. A twelfth weapon would likely make the tally array too short. A renumbered tag would stop the throw counters from moving, with no error raised. I am moving the literals into WeaponDefs as CatalogueCount, LethalTag and TacticalTag. ProjectileSim's TagOf and the attachment table then read the same constants, and the strike tags get the same treatment.

This is a pure renaming of values. Behaviour should stay the same as long as the constants keep their current values. A test should check that a frag event from ProjectileSim bumps _fragsThrown and a flash bumps _flashesThrown. It should also check that the tally array length matches the catalogue count.